The recording form's code is hard to follow because its names don't match what they hold. The 101-based output counter is called "suffixed" and the 6001-based one "normal", yet the 6001 output is the alternate one. A loop over inputs calls its id "idoutput", and the vox reset calls an APF block id "outputId". Several delegates have their sender and event-args parameter names swapped, and there is dead or redundant code. Please make the names say what they mean, consistent with the split-timer context and setup code. Recording, stop, pause and vox behaviour must not change.

Today the start branch of the recording routine keeps two counters, `suffixedOutputID` starting at 101 and `normalOutputID` starting at 6001, and steps both once per channel. The filename goes to the 101 output when `currentMedia.OutputIdRange` is `Media.OutputRange.NORMAL` or when no alternate-output check applies. It goes to the 6001 output only in the other case. So "normal" names the output that is used abnormally, and "suffixed" explains nothing. The overlap-timer context already has fields `outputID` and `alternateOutputID`, and the setup code calls 6001 `outputIdForUnlimitedRecordedAudio`. I'll rename the pair to `outputID` and `alternateOutputID` in both the start and stop branches so the three places agree.

The other names have the same kind of problem. The loop that enables "bufempty", "buffull" and "skip" events runs from 1001 over `m_trex.m_inputs`, so it walks inputs, and its counter should be `idinput`, not `idoutput`. In the vox reset, `11 + BLOCK_ID_LD2` stepped by 10 is passed to `ApfBlockSetParam`. That is a block id, not an output id, so `voxBlockID` fits. The 100 ms counter timer `overlapTimer2` becomes `overlapCounterTimer`. The comment above it already says it counts elapsed overlap. The context field in the other file is renamed at the same time, including where `OnOverlapTimerElapsed` stops it, or the code won't build.

I considered leaving the names and adding comments instead. Comments don't reach the call sites, though, and 101 and 6001 show up in a dozen serialize calls across two branches. Renaming is cheaper to read. I won't change the logic or the ids themselves. The ids are still 101 and 6001, the idlink is still `10 * i + 3`, and the stop branch still unpauses each output and sets its filename to a blank before clearing the display.

There are some small tidy-ups along the way. Three anonymous `EventHandler` delegates declare `(Object e, System.EventArgs o)`, which is backwards, so I'll swap them to `o, e`. Their bodies use neither parameter, so this is safe. `m_recordingState == RECORDING_STATE.RECORDING_PAUSE_VOX ? true : false` is just the comparison. In the start branch, `pos` and `ext` are computed from the filename and then never used. I still need to check the rest of that block for any later read of `ext` before deleting them. The explicit `(string)` cast on `channelFileList[i - 1]` only goes away if the list is typed as strings. If it is an `ArrayList`, the cast stays. One edge case in the removed lines: a filename without a dot gave `pos` 0 and an `ext` equal to the whole name. It never threw, so dropping it changes nothing.

Rename risk is the main thing to guard against. In the start branch the two ids are swapped between the `NORMAL` and non-`NORMAL` arms. A slip there would silently send audio to the wrong writer. I'll map the old names to the new ones mechanically: suffixed becomes outputID and normal becomes alternateOutputID. Then I'll re-read each arm against that mapping instead of against the new names' meaning. The same goes for the increments at the bottom of both loops.

Because behaviour must not move, a test should capture the exact strings passed to `IODeSerializeConfiguration` for a couple of channels. With a `NORMAL` media, the filename goes to 101 and a blank to 6001. With the other range, it is the reverse. Both outputs get idlink 13 for channel 1 and 23 for channel 2. On stop, both outputs get `pause value=false` and a blank filename. It should also check that input buffer events are enabled on 1001 upward, and that the vox reset hits `11 + BLOCK_ID_LD2`, then 10 higher per channel.